In the STX23A_G2 configuration view, the focus-leave checks on the backup-communication counter and connection-lost boxes validate the wrong boxes' text. Out-of-range values can be accepted, and valid entries can be blocked. Each box should be checked against its own value.

Each PreviewLostKeyboardFocus handler parses a text box and sets e.Handled to keep focus when the value is out of range. Two of them parse the wrong box. tbCounterBackupCommunication_PreviewLostKeyboardFocus reads tbCounterActualCommunication.Text. tbConnectionLost_PreviewLostKeyboardFocus reads tbCounterBackupCommunication.Text. So the backup counter's rule (0, or 2 to 255) is applied to the actual counter's value, and the connection-lost rule (4 to 255) is applied to the backup value. This looks like a copy-paste shift. The fix is to point each TryParse at the box its handler belongs to.

I could read the box from the sender parameter instead. But the neighbouring handlers use named controls, so I keep that style. The STX23A_LAN view has the same shifted pair and needs the same fix. Non-numeric text still fails TryParse and lets focus leave, as before.

Tests should cover these cases. Backup at 1 keeps focus while 0 and 2 release it. Connection-lost at 3 keeps focus, and so does any value above 255.